The list-selection wrapper factories in the automation plugin's views are cluttered with casts that do nothing, such as unwrapping a ModelWrapper and then re-casting its Model to the type it already has, or routing through object first. This makes them hard to read and review. Tidy them up while keeping selection behaviour exactly as it is.

In CreateschemaView_lstSectionsWrapper, the ListAction casts the incoming ISectionModel to ModelWrapper<Common.MVCFramework.ModelInterfaces.Sections.ISectionModel>, takes its Model, and then casts that result to Common.MVCFramework.ModelInterfaces.Sections.ISectionModel again. Model on that wrapper is probably already typed as its type argument, so the outer cast adds nothing. I will drop it and assign the unwrapped Model straight to DataContext.CurrentSection.

The cast to ModelWrapper itself has to stay. It is what reaches the front-end model, and the doc comment still describes it correctly: any item that is not a ModelWrapper makes the cast throw, just as it does now. The same cleanup applies in the sibling views. The removal-type, delivery-cancel, prepay and discount views can lose the detour through object, because casting from the interface straight to the wrapper class should compile. In lstProducts, the temporary Func variable can become an inline lambda. None of this should change runtime behaviour. A test should confirm that selecting a section through lstSections still sets CurrentSection to the underlying front-end section model, and that the other lists still set their selected item or option the same way.